The heat map layer's scene-graph filling method is hard to read and maintain because its local variables have misleading or unclear names. The appearance object is called "temp". The colour taken at the data maximum is named as if it were a row-max/column-min colour. The row position is called a "median". The clamping bounds carry odd non-ASCII suffixes that some editors and tools handle poorly. I want these locals to have names that say what they hold, and the chart's output must stay exactly the same.

Inside FillSceneGraph, the layer casts GetAppearance() to HeatMapChartAppearance and stores it in a local called temp. It reads NullHandling from it near the top and RenderQuality near the bottom, so the name hides what the object is. Next it asks ChartColorModel.getFillColor for two colours. The first uses (0, 0, 0). The second uses rowCount - 1, colCount - 1 and data.GetDataMax(). That second one is named dataColorRowMaxColMin, but both indices are the last row and the last column, and its value is the data maximum. The name describes something the code does not do.

The clamping bounds come from zAxis.Maximum and zAxis.Minimum. The comment above them already says the z axis range is used instead of the raw data range. Even so, the variables are called dataMax and dataMin with a non-ASCII suffix whose meaning is unclear. That invites confusion with the real dataMax and dataMin passed to InitAdvanceAxis a few lines earlier, and the suffix is awkward to type and search. Inside the row loop, yAxis.Map(i) goes into medianValue. It is not a median. It is the mapped row position, and it becomes the third component of each Vector3D.

I am renaming only, so every expression and every call stays the same. The appearance local becomes appearance. The top colour becomes dataColorMax, matching GetDataMax. The clamp bounds become axisMax and axisMin, which makes their source plain and keeps them apart from the raw data extremes. The row coordinate becomes rowZ, because it fills the z slot of the vector. I considered dropping the locals and reading zAxis.Maximum and yAxis.Map(i) inline. I keep the locals because they hoist the conversions out of the inner loop, and doing otherwise would change evaluation order for no gain. I am also leaving the quarter-unit offset, the GetAltitudeColor call and the renderingQuality threshold as they are. Reworking any of them would be a behavioural change, not a rename.

Every use sits inside this one method: the NullHandling read, the clamp with Math.Min and Math.Max, the Vector3D construction, the colour assignment and the RenderQuality read. I need to catch each of them so nothing still points at an old name. None of these are fields or parameters, so no other file should need edits. I will still search the project for the old identifiers to confirm they are local only. The non-ASCII names in particular are worth checking so none survives anywhere.

A test should show that the output is unchanged. For a fixed heat map data set, with both a low RenderQuality (the raw-grid path) and a higher one (the split path), the scene graph should produce the same point coordinates and the same colours as before. It should also include values outside the z axis range, so clamping to axisMin and axisMax still limits both position and colour. Building cleanly with no warnings about unused or unresolved locals is the first check.